Variable names in the trade window's buy handler and in several related scripts are vague or misleading. In Click_Buy, `index` sits right next to `curentItemIndex`, so it is unclear whether it means a slot in the player's inventory or the NPC's item. Rename such locals so the code reads clearly. Gameplay must not change.

In Click_Buy, the loop over PlayerProfile.current.inventory looks for the first null entry and stores its position in `index`. That value is used in two places. It is the early-return guard, which bails out when no slot is free and the item is not ammo. It is also the target slot when the item is stored. Right after the loop, `npc.inventory[curentItemIndex]` picks the item being bought, so a reader can easily think `index` is the NPC's index. Calling it `freeSlot` says what it is: the first empty slot in the player's inventory, or -1 when there is none.

This is a rename only. The guard condition, the ammo branches that skip the slot, and the assignment keep the same logic. The -1 sentinel and the `< 0` check stay as they are. I won't touch the misspelled `curentItemIndex` here, because it is probably a field used elsewhere. The same cleanup applies to one-letter loop variables in the other scripts. No new test is needed, but buying a non-ammo item with a full inventory should still do nothing, and buying ammo should still work with no free slot.